The live video frame viewer still depends on older types and helpers that the rest of the GUI and decoding layers are moving away from. These include the old digital zoom rectangle, the concrete optimal-video calculator, the old requested-video parameter type, the legacy PrepLog exception logger, and imports from the mediaplane client and camera-stream config namespaces. The viewer should build and behave as before against the updated decoding and transformer contracts. Errors should go to the common logger. Zoom, requested-resolution and no-frame behaviour must stay unchanged so live channels keep rendering correctly.

The viewer has a lot of state tied to the old zoom type. It keeps `_digitalZoomRect` initialised to `DigitalZoomRect.Zero` and resets it to that value when `IsDigitalZoomActive` becomes false. It seeds `_adjustedRenderParams` with the same zero rectangle and exposes `_digitalZoomRect` through the public `DigitalZoomRect` property. It stores a concrete `OptimalDecodedVideoCalculator` and passes it from `StartReceiveFrames` into `_optimalDecodedVideoReceiver.StartReceiveVideo`. It builds `VideoParams` objects for the receiver, falling back to `VideoParams.Default` when the render size is empty. Every catch block writes through `PrepLog.WriteException`.

The decoding side and the transformers now work with different contracts. `ViewerTransfromer` now implements `IViewerTransformer`, and `EmptyViewerTransformer.TryTransformFrame` now returns an `IVideoFrame` instead of a wrapper type. The zoom rectangle, the requested video parameters and the optimal-video calculator have probably moved to their newer forms in the same way. The viewer has to follow or it will no longer compile against its collaborators.

I will keep this a type-level migration and leave the logic alone. The zoom field, its default, the reset in the `IsDigitalZoomActive` setter and the empty-rect seed in `_adjustedRenderParams` all switch to `ZoomRect.CreateEmpty()`. The public property keeps its name, `DigitalZoomRect`, and only its type changes, so callers that bind to it by name keep working. I will use `CreateEmpty()` rather than a shared static, so each assignment gets a fresh empty rect. That seems to be how the new type is meant to be used. `StartReceiveFrames` and the `_optimalDecodedVideoCalculator` field take the calculator interface, which lets tests or alternative calculators be passed in. `SetRequestVideoParams`, the empty-render fallback and the optimal-parameter construction move to `RequestedVideoParams`. These still take the same stream resolutions, zoom rectangle and transformation flag.

The no-frame path needs care. When `frame` is null, the code currently returns `ViewerTransfromer.TryTransformWhenNoframes()` directly. With the transformer contract now returning video frames, that result probably no longer has the type this method returns. I will adapt it through `FrameForVisualization.FromVideoFrame` rather than change the transformer back. The transformer should stay ignorant of visualization concerns. I still need to check how `FromVideoFrame` handles a null result from the transformer, because "no frames" may legitimately yield nothing.

Logging moves from `PrepLog.WriteException` to `Logger.Error` with the same message strings. That covers the finalizer's dispatcher callback, the fallback when the last drawn frame cannot be read, frame display errors, and `DrawBufferedFrameRoutine`. This matches the transformer, which now reports the RGB-to-YUV conversion through `Logger.Info` instead of `GuiHelper.ReportInfo`. The imports for `Config.CameraStreams`, `DecodedFrameStorageStreamServices` and `MediaplaneClient` become unused and can go. Other users of the old zoom and parameter types, such as whoever calls `StartReceiveFrames` and sets `DigitalZoomRect`, still need a look so they pass the new types.

Tests should pin down the following:
- Turning digital zoom off resets the rectangle to an empty one.
- An empty render size sends the default requested parameters to the receiver.
- Otherwise the requested parameters carry the computed stream resolutions, the current zoom rect and the transformation flag.
- A null frame still produces a visualization result from the transformer's no-frames output.
- An exception in the buffered draw routine is logged rather than propagated.